The trace component still declares and imports everything under the old `_3S.ElreVia` root namespace, while the rest of the product now lives under `PELTELOR.ElreVia`. The trace manager should sit in `PELTELOR.ElreVia.Trace` and reference the renamed Core, DeviceObject, TraceObject, Trace.Configuration.Common and Utilities namespaces, so the trace plugin keeps building against them.

The trace manager file opens with using directives for `_3S.ElreVia.Core` and several of its sub-namespaces, plus DeviceObject, TraceObject, Trace.Configuration.Common and Utilities. It declares `TraceManager` inside `_3S.ElreVia.Trace`. The neighbouring files in this plugin, such as the configuration dialog, the command file and the new editor and tests, use the `PELTELOR.ElreVia` root. So a leftover `_3S` reference here would not resolve once the old root is gone. I am moving the namespace declaration and each `_3S` import to the `PELTELOR` prefix, keeping the same sub-namespace paths. `ELREVIA.Cmp.Trace.Monitoring` is a different root and stays as it is.

I am also dropping the `ELREVIA.TraceOnlineCommunication` import. I need to build to confirm nothing in `TraceManager` still uses a type from it. The file has no logic change, so the check is compile-level. Code that names the class by its full name, such as resource lookups or anything that finds types by string, still needs a search for `_3S.ElreVia.Trace`. The new ServiceTests in `PELTELOR.ElreVia.Trace.Tests` should keep passing against the renamed types.